When a board is finished, the per-difficulty bonus counter (the number of bonus hints already earned on the board) carries over to the next board. A player who hit the bonus cap keeps getting no bonuses on later boards. Each new board should start with that counter at zero.

When IschezanieUgSlova sees the found-word count reach the word total, it bumps "Level" and resets "Level" plus difficulty plus language to zero. It also deletes the per-board saved letters and hint keys and reloads the scene. The "PodskazkiPlus" plus Slozhnost plus Yazyk counter caps bonus hints per board, but nothing resets it. After the cap is reached once, it stays at its limit for every following board. The fix belongs in that same level-passed block, next to the existing reset, using the same Slozhnost and Yazyk key parts, so the counter becomes zero. I also update the header comment to say the bonus count is cleared. The tutorial branch goes to the Menu, and I leave it alone.

For the test, I extend the existing cap test and rename it to say that the next board rolls again. It runs the cap case for Easy, Medium and Hard, then waits for the board to finish. It should check that "Level" reads 1 and that the PodskazkiPlus counter for that difficulty in ENG is back to 0.